The battle test that records each distinct clickable until "Asher walks off" appears drives the game with its own hand-written while/Step loop. That differs from how other tests advance play. It should use the shared play-until helper so stepping behaviour stays consistent. The recorded sequence should still be exactly the 16 clickables before that text.

Right now the test loops while Showing("Asher walks off") is false. On each pass it grabs Program.Clickables()[0] and, if it differs from the last one seen, stores it and its TextOf. Then it calls Step() itself. I want to hand the stepping to PlayUntil, which probably steps until its predicate returns true, so this test advances the game the same way the others do. The lambda does the recording and then returns Showing("Asher walks off").

The ordering changes a little. In the old loop the check ran before recording, so the frame that shows the walk-off text was never recorded. Inside the predicate the recording happens first, so I guard it with !Showing("Asher walks off"). That keeps the final clickable out of the list. Without the guard, seen could end up with 17 entries and the assertion of 16 would fail. The test should still pin down exactly 16 entries, along with their texts.